The reference resolver, which infers a column type for a query parameter from the comparisons around it, has to keep building and behaving the same while the shared parser model is reshaped. Column type categories are being renamed to SQL-style names, and the recursive child search may now return a different collection type. The resolver should map SQL Server data types to the renamed categories one for one and keep its first-match search unchanged. Otherwise parameter typing breaks or silently drifts.

Today the resolver finds a parameter's type in two first-match scans. One collects every BinaryExpression2 in the statement and the other every TernaryExpression, each through GetAllChildrenRecursivelyOfType. The first expression with the parameter on one side and a resolved column on the other decides the type. A switch then folds the column's DataType into a ColumnType. The integer and decimal types map to Number, Bit and Binary to Bool, the date and time types to Date, the string, variant and XML types to Character, and HierarchyId to HierarchyId. Anything else maps to null.

The ColumnType categories are being renamed. I map each old member to exactly one new one: Number to DECIMAL, Bool to BOOLEAN, Date to DATETIME, Character to NVARCHAR, HierarchyId to HIERARCHYID. The grouping of DataType values stays as it is, and so does the null fallback. Regrouping, for example splitting integers away from DECIMAL, is tempting under the new names, but it would change what callers see. That belongs in its own change.

For the two scans I declare the locals with var instead of OwnedList. The helper's return type may be changing as part of the same reshaping. The loops only enumerate and filter with Where, so inferring the type keeps them working whatever enumerable comes back. Keeping the explicit type would tie this file to one collection class for no benefit. The scan order and the first-match rule must not change.

Other call sites still need a look. Anything that matches on the old ColumnType names, or on OwnedList from this helper, has to follow. So does the NumericLiteral factory rename, which is probably part of the same sweep.

A test should resolve parameters compared against INT, BIT, DATETIME, NVARCHAR and HierarchyId columns and check each new category. It should also check that an unmapped type still gives null.